Callers of the completion and overwrite-confirmation notices each wrap the call in App.Current.Dispatcher.Invoke themselves, so the "must run on the UI thread" rule is repeated at every call site. The wanted outcome is that the notices handle UI-thread marshalling on their own, so any caller can use them without the extra boilerplate.

Right now the overwrite check in the export loop calls App.Current.Dispatcher.Invoke around 完了メッセージ.Show上書き確認 and gets back a 上書き確認Dialog.ResultCode. The task-completion notice elsewhere does the same around 完了メッセージ.Show and 失敗メッセージ.Show. Each caller has to remember that these are windows. The rule belongs inside the notice helpers. If they marshal internally, the callers can just call them and read the result.

This relies on 完了メッセージ.Show上書き確認, 完了メッセージ.Show and 失敗メッセージ.Show dispatching to the UI thread themselves. I still need to check that, and check that Show上書き確認 returns the dialog's result synchronously, because the ApplyAll and NotOverwrite flag checks depend on that value. If a helper is ever called from the UI thread itself, its internal dispatch should probably check access first so the call stays direct. A test should call Show上書き確認 from a worker thread and confirm the result code comes back intact.